The shop tests pin the exact publisher-specific store IDs, package names and publisher text, such as "com.elvitec.global.shinobizin.coin_e". These tests break whenever the product namespace or publisher branding changes. They should check only the part that matters, the product suffix, so they survive such renames.

This test buys the coin_e pack twice. It then compares IABAndroid.purchaseRequests to an array holding the full product ID "com.elvitec.global.shinobizin.coin_e" twice. What the test cares about is that two requests went out and both were for the coin_e product. The vendor prefix is incidental, and it ties the assertion to one publisher's namespace. The sibling tests have the same problem with the akita, shuriken_d and coin_a IDs, the Flurry app circle, the review URL and a gift message. They are being loosened the same way, and I'll follow that pattern here.

Comparing against a prefix built from some shared constant would still hard-code the namespace somewhere, so I'm avoiding that. Instead I'll use Assert.All with EndsWith(".coin_e") on every request, plus a separate Assert.Equal(2, Count). Dropping the exact array loses the length check, so the count assertion is needed: it keeps a third stray request or a single missing one from slipping through. The leading dot in ".coin_e" keeps a differently named product from matching by accident. The coin, save-file and HUD assertions after it stay unchanged.